When ConvertImage2PDF writes to a path where an older, larger file already exists, the result should be only the new PDF. Bytes left over from the old file must not trail after it, because such leftovers can make the output a corrupt or confusing PDF.

The existing ConvertImage2PDF test writes to a fresh path, so it never checks what happens when the target already holds data. If the output stream is opened in a way that does not truncate, the new PDF is written over the front of the old file and the tail survives after the final "%%EOF". I still need to look at how the file is opened to confirm this. The fix should give the output file exactly the new PDF's length, either by creating or truncating it or by writing elsewhere and replacing it. Patching the end of the file afterwards is not the answer.

The test should fill out.pdf with 1 << 20 zero bytes before converting, then assert that the text, after TrimEnd, ends with "%%EOF". TrimEnd removes whitespace but not null characters, so any leftover zeros would make that assertion fail. The test should keep the existing checks on the page count, the image count and "/Width 495", so the layout is still pinned down.